The string lookup accessor and the name field on NameAndCode have meaningless identifiers (zNsfxwYWo9 and kWeygONmy8), and some code reaches the same string table through a differently named accessor, Get. Readers cannot tell from a call site what is being fetched or which field holds the path. Every caller should reach the string table through one clearly named accessor, GetString, and the field that holds a name or path should be called Name. The drive icon and autorun code, and everything else that shares these types, should behave exactly as it does now.

Today this file reaches every literal through StringTable.zNsfxwYWo9 with an integer index. It uses that call to build the per-drive registry key path from indices 10444 and 10572, the exception messages at 10406 and 10422, the separator it checks for at 5312, the root path format at 10600, and the WMI query at 10620. OwnersetAutorun wraps the registry default value in a NameAndCode and stores it in a field called kWeygONmy8, with Code set to 0. The drive-icon lookup then reads kpv.Value.kWeygONmy8 as a file path. Nothing is wrong at runtime. The problem is that neither name says what it does, and elsewhere in the project the same table is read through StringTable.Get. So one table has two spellings, and one of them is opaque.

The fix is a pure rename, and I am choosing GetString for the accessor. The shorter Get was the other obvious choice, since some callers already use it. But GetString says what comes back, and it reads well next to String.Format and Path.Combine. I also want one name, not two, so the callers that use Get move over as well. For the field, Name fits how it is used: sometimes it is a file path and sometimes a bare file name that gets joined to the drive root. Path would be too narrow for a general pair type, and NameAndCode already implies Name.

The member names change, but the arguments do not. Every integer index stays exactly as it is, so each call returns the same string it did before. The exists-check flow also stays the same: an icon path containing the 5312 marker is cut at that marker and checked again, and a missing file throws FileNotFoundException with the same prefix. The fallback that combines the drive letter and the 7888 string with a relative name is untouched too. I need to be careful not to reorder or merge any concatenations while renaming.

This file also needs a using for RegistryTypes. I probably need it because NameAndCode, or another type referenced here, is declared in that namespace. I should confirm where NameAndCode lives before relying on that, and check whether other files that construct it need the same import. The wider rename touches every caller of the old accessor and of Get: the AppPaths field initializers and static constructor, the drive display strings, the overlay catalog names, and the WMI report helpers. It also touches every place that reads or initializes the old field. A project-wide search for both old accessor names and the old field name should come back empty afterward. I should not leave a forwarding alias, since that would keep the unclear names alive.

Static initialization order deserves a glance. AppPaths and the WMI helper class read strings in field initializers and static constructors. Renaming the call does not change when those run. Still, I should make sure StringTable's own static state is ready no earlier or later than before, meaning the rename must not move any initializer.

For tests, I want a check that GetString returns the same value as the old accessor for a handful of the indices used here, such as 10444, 10572 and 10600. I also want a round trip: write an icon path for a drive letter, read it back, and confirm it lands in NameAndCode.Name with Code equal to 0. Finally, a missing icon path should still raise FileNotFoundException carrying the same message prefix. A full build is the main guard, since any missed caller fails to compile.